The fitting controls no longer build against the current shared UI and string-service APIs. The satisfy-in-progress warnings and the ask-to-unlink message still use the old names for the warning dialog image and still assume the string service hands back plain strings. These warnings must compile and still appear exactly as before: same text, caption, OK button and warning icon, with the change still refused.

Today the check assigns `_StringService.GetString(LocalStrings.SatisfyOnWarningMessage)` and `AskToUnlinkMessage` straight into `string` locals and passes `DialogImages.WarningIcon` to `MessageBoxDialog.ShowGeneralMessage`. The API has moved on. `WarningIcon` is now `Warning`, and `GetString` probably returns something that no longer converts to `string` on its own. The related view models are getting the same kind of update: `EVFTType.None` becomes `Undefined`, `EVFT` becomes `Volume`, `EarSide.LeftAndRight` becomes `BOTH_EARS`, `ResetOptions.None` becomes `ResetToNone`, and the `ADVANCED_CONFIGURATION` branch goes away. I'm only renaming here and adding an explicit `.ToString()` on the two message lookups. The control flow stays the same and `result` is still set to false in both branches.

The `Header` caption argument still passes the raw `GetString` result. I need to confirm that `ShowGeneralMessage` accepts that type for its caption; if it doesn't, that call needs `.ToString()` too. I also need to check that `.ToString()` on the new return type gives the localized text and not a type name. A test should drive `IsSatisfyInProgress` true for the marked side, and separately for the other ear. In each case it should assert that the warning text, the header caption and `DialogImages.Warning` reach the dialog, and that the method returns false.